On the print-layout form, the two number boxes that shift the printed layout left/right and up/down each have their own copy of the same handler. Each copy also silently swallows any error from repositioning, so a broken adjustment fails with no sign. The offset controls should share one behaviour, and failures should no longer be hidden. An unused public printer-settings field on the form should also go.

Today NumericUpDown1_ValueChanged and NumericUpDown2_ValueChanged are identical: each calls settoorder(NumericUpDown1.Value, NumericUpDown2.Value) inside a Try with an empty Catch. The duplication invites drift, and the empty Catch means that if settoorder throws, the user sees the layout simply not move and gets no clue why. Since both handlers pass both values anyway, one method can handle both events through a combined Handles clause. I am dropping the Try/Catch so exceptions come to the surface. The risk is that ValueChanged may fire while the form is still initialising, before whatever settoorder depends on exists. That needs a check in the designer and load code before I remove the guard. I'll add a short comment saying these are the left and top offsets.

The public printers PrinterSettings field seems to be left over. Before I delete it, I need to search the project for outside references such as shiwudanprn1.printers. A quick test should step each box and confirm the layout shifts by the matching offset on the correct axis.